The same block that rolls back and detaches the transaction on the shared `cmd` after a description rewrite is copied into three separate `finally` blocks in this DAL class. Any fix to how that cleanup works has to be made three times and could drift between copies. I want one shared cleanup used everywhere. Behaviour should stay exactly as it is today.

Three retry loops (`do { ... } while (bol);`) each end with a `finally` that does the same thing. If `cmd.Transaction` is non-null and its `Connection` is still set, it calls `Rollback()`, then it sets `cmd.Transaction` to null. A committed transaction probably has its connection cleared, so the rollback only fires when the work was not committed. The copies are identical, so this is pure duplication. It makes any future change, such as logging or guarding the rollback against exceptions, easy to apply to only one place.

I'll add a private parameterless method under the existing `#region private function` that holds exactly this logic, and call it from all three `finally` blocks. It works on the class-level `cmd` field, as the blocks already do, so it needs no arguments. A static helper taking the command would also work, but every caller uses the same shared `cmd`, so an instance method is simpler. The order of checks stays the same: null transaction, then connection, then rollback, then detach. That keeps behaviour identical, including leaving an exception from `Rollback()` to propagate as it does now. A test should show that an uncommitted transaction is rolled back and detached, that a committed one is detached without a rollback, and that `cmd.Transaction` is null after each of the three operations.